The chain-of-command helper methods for DragDropHelper_E2 have opaque names such as byx, byy and byz. This makes the call sites in the populate-temp-store and get-record-from-form wrappers hard to read and debug. Stack traces show meaningless names. Each helper method should be named after the method whose original call it dispatches, consistently across the class, so maintainers can follow the dispatch path.

In this file there are three wrapper methods. When extension handlers are registered, each one pushes 0 onto its own depth stack (zh, zj and zl) and then calls into DragDropHelper_E2CoCHelper through byx, byy or byz. The names tell a reader nothing. Helper byx belongs to populateTempStoreFromDSWS, byy to populateTempStoreFromDS, and byz to getRecordFromForm. The sibling helpers in the class follow the same opaque pattern, and so do the Impl bodies (xq, yh, yi and others). I'm renaming the helpers to <method>OrigCall and the bodies to <method>Impl. Then the pairing is obvious, and a debugger or stack trace shows intent.

I'm leaving the stack accessors zh, zj and zl alone. Renaming only the dispatch targets keeps this change small while still making the call sites readable. Since these are public static methods, every caller has to change together. That means the helper class definitions, the postInit and shouldExpandFactPane wrappers, and the getMimeTypeFromExt and selector wrappers. I should probably search the whole project for any other references to the old names. The behaviour must not change: the same arguments are passed, the default flags pass through unchanged, and the try/finally cleanup stays as it is. A test should confirm that a registered handler still runs via the renamed OrigCall path. It should also confirm that the method falls through to Impl when no handler is present.